Window subclasses reach the base window's pieces through short, cryptic field names like gc, ge, gd and gf, which makes window code hard to read and maintain. AreaWindow should refer to the background and close button by clear, descriptive names, with its behaviour unchanged.

AreaWindow uses two of the short Window members. On start it disables gc, the window background, and sets z to 16. In OnLaterStart it places ge, the close button, at fullScreenWidth-35, -35. When the window closes it re-enables gc. The other window classes are moving to base.bg, base.closeBtn, base.closeBg and base.pTitleLable. So AreaWindow has to follow, or it probably stops compiling once the old names are gone from Window. I keep the change a pure rename with base.bg and base.closeBtn. It is tempting to tidy the hide/show of the background or the hard-coded offset, but that would mix a behaviour change into a naming change.

Any other subclass still using gc, ge, gd or gf needs a look as well, since those names go away together. A test, or a manual check, should confirm three things in the area window. The background is hidden while the window is open and shown again after it closes. The close button still sits 35 units in from the top-right corner.